Loading a stage layout a second time through StartCreate breaks the editor grid. The cells from the first run get replaced, and the warp positions carry over from the earlier stage. Reloading should keep the same cells in the grid, and it should reset the count and the warps so they reflect only the new stage.

StartCreate currently allocates a fresh blocks array of numY by numX every time it runs, and only then fills it. On a second call the template cell is already hidden, so rebuilding the grid from scratch probably fails to produce usable cells. Even if it does, it throws away the CreateBlock references that other code and the tests still hold. The warp indices WarpIndexX1, WarpIndexY1, WarpIndexX2 and WarpIndexY2 are never cleared either, so a stage without warps would inherit the previous one's.

I'll allocate the array only when blocks is null and otherwise reuse the existing cells, rather than destroying and re-cloning them. Alongside the existing blockNum reset, I'll zero all four warp indices. The loop body still needs a look to confirm it reuses an existing cell instead of instantiating over it. The test should call StartCreate again and assert that blocks[3,3] is the same object, is still active in the hierarchy, and keeps Hard mode.